The Quuen enemy script has misleading and misspelled names. The attack timestamp field reads as "next attack", but it actually holds the time of the last hit. The distance-check method is spelled "CheckDistanse". Both names should say what the code does, so the cooldown logic is easy to follow and easy to find by search. Gameplay behaviour must not change at all.

The attack field `nexttAttack` is set to `Time.time` on init, and then again each time damage lands in `Attack()`. The guard fires only when `attackRatio < Time.time - nexttAttack`, and the comment above it says attackRatio is a cooldown measured from the last hit. So the field is a timestamp of the previous attack, not a scheduled future time. The name says the opposite, and its double "t" makes it worse. I rename it to `lastAttack` at its declaration and its three uses. I don't switch to storing a real "next attack" time (`Time.time + attackRatio`). That would change the comparison and could subtly change the boundary behaviour. The strict less-than would become something I'd have to re-derive, and this is meant to be a pure rename.

I also rename `CheckDistanse` to `CheckDistance`. It's private and called once, from the movement branch that runs when the queen isn't escaping. Both the definition and that call need updating. No other code file changes with it, so I assume nothing outside calls either name. It's still worth a quick search for string-based references or Unity animation events that might use the old method name. A test should confirm that damage still lands only once more than `attackRatio` seconds have passed since the previous hit, and that the distance check still runs each fixed update while not escaping.